Starting a session crashes or misreads the app version on devices whose locale writes decimals with a comma, and when the version has three parts such as "1.2.3". Sessions should start everywhere. Also, playing several times in one day wrongly inflates the consecutive-days count.

Right now the session start code calls float.Parse(Application.version) with the current culture. Under a locale like fr-FR, "1.2" is read with the wrong decimal separator. A version like "1.2.3" is not a valid float at all, so it throws. I want the parse to work the same in every locale, so I pass CultureInfo.InvariantCulture. I also keep only the major and minor numbers, because the result is compared as a float against lastGameVersion. I append ".0" before splitting on '.' so that a bare "1" still gives two parts. The trade-off is that patch-only updates, such as 1.2.3 to 1.2.4, no longer reset sessionsSinceUpdate. That is acceptable given how the field is compared.

Separately, whenever tDiff.Days < 2 the code increments consecutiveDaysPlaying on every session, so a second session on the same day counts as another day. I gate the increment on sessionsToday == 0, so only the day's first session adds a day. That relies on sessionsToday being accurate at this point, which I should check. Tests should start a session under fr-FR and expect sessionCount of 1, and should check that a second session on the same day leaves consecutiveDaysPlaying at 1.